The alliance screens take their layout numbers from constants that mean something else entirely. Label heights and scrollbar allowances come from the story-map drag threshold. Small font sizes come from the emblem count. Divider alpha comes from the pinch-zoom cooldown. One colour channel comes from the ranking page size. So tuning map input, emblem count or ranking paging would quietly resize or recolour the alliance create, description, applications, invitations and members views. I want those views to stop depending on these unrelated settings while looking exactly as they do now.

The alliance panel code builds its rects and styles from constants whose names have nothing to do with layout. Header labels such as "Alliance name", "Alliance tag (2–5)", "Choose faction", "Choose emblem" and "Recruitment" get their height from StoryMapDragThreshold. So do the date, power and role lines in the lists. The same constant is subtracted from each scroll view's content width to leave room for the vertical scrollbar. The small tab styles and the date and power styles set fontSize from AllianceEmblemCount. The row dividers use StoryPinchZoomCooldown as their alpha. The description popup's headers use BoardPanelYOffset as a height. The green status colour builds its red channel from a byte cast of RankingPageSize.

None of these are wrong today, because the current values produce the layout we ship. The problem is coupling. Raising the emblem count would enlarge tab text. Retuning the drag threshold would change label heights and how much width the scroll content reserves. Changing the page size would shift the status colour, and a value above 255 would wrap silently through the byte cast. Anyone reading the code also has to hunt down each constant to learn what a label height actually is.

My plan is to write the plain numbers in place: 18 for those label heights and the scrollbar allowance, 10 for the small font sizes, 0.18 for the divider alpha, 22 for the popup header heights, and 100 for the red channel. These are the values I take the constants to hold now, and I still need to confirm each one before substituting so the rendering stays identical. I considered adding dedicated layout constants such as a label height or a scrollbar width. But this file already writes its other geometry as literals: 20 for row labels, 42 and 46 for row pitch, font sizes 9, 11, 12 and 16. Literals keep these calls consistent with their neighbours and avoid inventing names for values that appear only a few times.

One subtlety is that 18 has two meanings here. It is a label height in some calls and a scrollbar allowance in the BeginScrollView content rects. Both happen to be 18, but they are different concepts. I am not merging them under one name, which a shared constant would have tempted me to do. The click handling elsewhere steps member rows by 32 and application rows by 42. Those pitches are already literal and stay as they are, so input and drawing remain aligned. The constants themselves stay in place for their real users, the story map, pinch zoom and ranking paging.

The same misuse appears beyond this file. The alliance list scroll views and the leader tab styles have it, and so do a factory badge, a boost badge and a cell highlight on the board. The admin character editor uses BoardY as a row pitch and ArenaHazardCell as a button height. I am handling those files alongside so that no drawing code still leans on gameplay constants. I should also search the remaining sources for StoryMapDragThreshold, StoryPinchZoomCooldown, AllianceEmblemCount, RankingPageSize, BoardPanelYOffset, BoardY, ArenaHazardCell and ArenaDashDuration inside Rect or style construction.

For verification, the key property is that nothing on screen moves. A screenshot comparison of the create form with and without leader mode, the description popup, and the applications, invitations and members lists should match pixel for pixel. A useful regression test is to change StoryMapDragThreshold or AllianceEmblemCount temporarily and confirm that the alliance views render unchanged.